When the Balcao main window starts, the DalviZa data layer is not ready. Its connection and its list of store replications are not set, and the general configuration is not loaded. Writes that should replicate to every store, such as blocking a product for purchase, can fail or reach no stores. Settings such as W_DESCONTO_TOTAL are also ignored, so the pre-sale screen keeps the net total locked even when whole-sale discount is turned on. Startup should leave DalviZa fully configured before any screen writes or reads those settings, and a test should prove it.

Today the MDIPrincipal startup sets EvveTia's store number and then goes straight to ValidarCliente. Nothing in that path gives DalviZa's DataBaseHelper its UrlBanco or its _conexoesReplicacoes, and nothing loads ConfigGeral into ConfiguracaoGeral. DalviZa's DbHelper copies the connection and the replication list the first time it is used. So any write made through it, for example a TodasLojas replication when a product is blocked, starts from empty state. FrmPreVenda probably decides whether txtValorLiquido is editable from ConfiguracaoGeral.W_DESCONTO_TOTAL, and that value never gets loaded from the database.

I'll set all three in startup, right after DAL.StringConnection and the store number are known and before the ValidarCliente call. UrlBanco takes DAL.StringConnection, the list comes from ConexaoReplicacao.GetListConexaoReplic(), and then DataBaseExtensoes.CarregarConfigGeral() runs. I could instead set them lazily in each form that writes, or in FrmPreVenda only. But the snapshot is taken on the first DbHelper use anywhere, so any single place could be too late. The main window's start is the one point that runs before every screen.

The test in Tests.Balcao clears DAL.StringConnection and _conexoesReplicacoes and inserts W_DESCONTO_TOTAL = '1' into DETNEW..ConfigGeral. It then shows MDIPrincipal inside Ui.Run. It asserts that the replication list is no longer null and runs a TodasLojas update on ProdLoja for CodProduto -1, so no real row changes. Last, it opens FrmPreVenda the way the ribbon's code 0 does and checks by reflection that txtValorLiquido is enabled. This pins both halves: the replication wiring and the config load. The finally block must delete the config row and restore W_DESCONTO_TOTAL, DAL.StringConnection and UrlBanco, because all of them are static and would leak into other tests. The file needs usings for DalviZa.Db, DalviZa.Util (probably for eTipoReplicacao) and Tests.ValdaRo for the shared helpers.